The client should build and run on .NET Framework 4.8, but it does not compile there. Parts of the code use APIs that only newer .NET runtimes provide: the String.Split overloads that take a single separator plus a count, Dictionary.TryAdd, and Math.Clamp in the board scaling code. The goal is a clean Framework 4.8 build. Protocol parsing, chat display, dictionary handling and window scaling must behave exactly as they do now.

The protocol handler splits incoming lines such as "X", "XS", "XP" and "NO_OK" with calls like protocol.Split(" "c, 3), or in one case Split(" ", 2). These single-separator-plus-count overloads do not exist on Framework 4.8. The overload that exists everywhere takes a Char array and a count, so I'll pass {" "c} with the same counts. That keeps the key behaviour: the last element holds the rest of the line, spaces included, so chat text like arg(2) stays whole. The "NO_OK" case currently passes a String rather than a Char. Switching it to the char array makes it consistent and avoids depending on how the compiler picks an overload.

Dictionary.TryAdd is also missing on 4.8. Rather than rewrite every caller, I'll add a generic extension in this module. It returns False and leaves the existing value alone when the key is present. Otherwise it adds the entry and returns True, matching the newer built-in method, including throwing on a null key through ContainsKey. On newer runtimes the instance method wins over the extension, so it does no harm there. The Extension attribute needs System.Runtime.CompilerServices imported, which I still need to confirm at the top of the file. Math.Clamp in the Partida scaling code becomes nested Min/Max with the same 0.8 and 2.0 bounds. Tests should check that a chat line with several spaces keeps its full text in the last element. They should also check that a second TryAdd with the same key returns False and keeps the original value.